When a node has no input variables, its classification table holds a single cell, and choosing its outcome in the table form does not take. A click on that cell never reaches the grid's handler, so the chosen outcome is lost and the table stays invalid. The one outcome should stick.

In a one-cell table, the only cell is in edit mode from the start. Its column's text box covers the cell, so a mouse click lands on the text box and never on the grid. Because of this, grid_tc_MouseDown never runs, and the outcome combo is never set up for that cell. Our test helper ClickCell used to call the grid's own mouse handlers directly, which hid the problem. It now sends the down and up events to the topmost visible control at the cell's middle, the same way a real click arrives.

I will hook MouseDown on the result column's TextBox in the form. That handler converts the click to grid coordinates and forwards it to grid_tc_MouseDown. This keeps the existing grid logic as it is and does not add a second path. The test creates a case, answers the outcome prompt with "Fair", and opens the Table... menu on Management/Forest. It then checks two things: that data[0] is exactly { "Fair" }, and that ValidValues() returns true.